The site key collection in TelnovexAPI misbehaves. Contains compares SiteDef keys directly against a Site, so a site that is present can still come back as absent. CopyTo copies SiteDef keys straight into a Site array, which probably fails at runtime because the element types differ. Contains should report matching sites correctly, and CopyTo should fill the array with usable Site objects.

The collection stores SiteDef records in m_keyArray, but it exposes its contents as Site. Contains loops over the keys and calls key.Equals(item) with a Site argument. Whether that can ever be true depends on how SiteDef.Equals handles a foreign type, and it is probably a plain record or reference comparison that always fails. The sensible rule is to match on identity: compare key.id against item.ID. A null check must come first so that Contains(null) returns false and does not throw. CopyTo passes the whole SiteDef array to Array.CopyTo with a Site[] target, which only works if the runtime can convert between the element types, and it probably cannot.

I will wrap each key in new Site(m_state.Metadata, key), the same way the enumerator or indexer probably builds Site instances. That is worth checking so the objects stay consistent. The loop does no bounds checking, so a destination that is too short throws an index error, where Array.CopyTo throws an argument error instead. Tests should cover Contains for a present ID, a missing ID, and null. They should also cover CopyTo at a non-zero arrayIndex, checking that each slot holds a Site whose ID matches its key.